The forms tests spell out the path of the test page again and again, as IO.Path.Combine(Folder, "page.html"). It appears in the editor tests, the toolbar tests and the shared helper that writes the page. If the page's name or location ever changes, every copy has to be found and edited, and one missed copy would make a test check the wrong file. The tests should get this path from one shared place.

Every test derives from the base class FormsTest, which already holds a random temp Folder. OpenPage writes the page text to IO.Path.Combine(Folder, "page.html"), and the tests rebuild that same expression to check the window title, read the page back with ReadAllLines, or test File.Exists. ToolbarTests goes further and caches it in a local path variable, so it is another copy. I'll add a protected ReadOnly Page field to FormsTest, built from Folder, and have OpenPage and the tests use it. A field initializer can refer to Folder if Folder is declared first, because initializers run in declaration order. Both run before the constructor creates the directory, which is fine since it is only a string.

The Pick call in OpenPage still passes the bare "page.html" to the open dialog. That is a file name relative to the folder the dialog picks from, not the full path, so I'll leave it for now and check later whether it should follow Page too. This is only a refactor, so the existing assertions should pass unchanged. The title check, the file contents after each key press, and the delete yes/no behaviour already pin down that the same file is used.